Several scene-state members that many tools read or set have names that say nothing: the camera eye position, the world-units-per-pixel scale, the flag raised around batched model transforms, and the end-marker display preset on support nodes. Anyone touching the face-orientation tools or support nodes has to trace each one to learn what it means, and the comments have to explain them. These members should have names that state their purpose, with every caller updated and no change in behaviour.

Today the face-picking preview in OrientToFaceTool measures the offset of the hovered point from SceneState.pqc, which is the camera eye (IsometricViewCommand assigns it from the machine size). It takes a twentieth of that length, or SceneState.pqh times 75 outside orthographic mode. The face-selected handler sets SceneState.pow to true around each transform and back to false before each ApplyMoveGroup call. SupportNode ends its view setup with DisplayOptions.qiu(type), which applies the node's end style. None of these names shows its role.

I'll rename them rather than wrap them in descriptive aliases. Aliases would leave two names for the same state, and the flag pattern is repeated in many commands (MoveCommand, AlignToPixelCommand, NestingLayout, OrientToPlaneCommand and others), so a full rename is simpler: pqc becomes cameraEye, pqh worldPerPixel, pow BatchUpdateActive, and qiu ApplyEndPreset. The related camera fields (ppd, ppe, ppf, pqd, pqe) and a couple of machine and progress helpers get the same treatment in their own callers. Because the names change at the definition, the compiler will flag any caller I miss. Anything that looks these members up by string, through reflection or settings, probably still needs a look.

Behaviour has to stay identical. That means the same 1/20 factor and the same 75 multiplier, the same check against LayoutMode.Orthographic, and the same order of set flag, transform, clear flag, ApplyMoveGroup for both the rotation and the ArrangeItems step. A test should check that the preview length and the sequence of flag changes and group moves match what happened before the rename.